Several places still carry explicit `(int)` casts on values that are probably already `int`. One is the `Damage` field in `SamusProjectileOccupant`'s state write and read code. Others are the pause menu's reserve-tank flicker check and the water-wave and window-oval setup in `GameplayEffectCapture`. These casts add noise and likely trip redundant-cast analyzer warnings. They also suggest a type conversion that doesn't happen. I want them gone, with saved-state layout, damage validation and rendering behaviour all exactly as they are now.

When `SamusProjectileOccupant` writes its state, it calls `WriteScalar((int)this.Damage)`. When it reads state back, it assigns `this.Damage = (int)__reader.ReadScalar<int>()`. On the read side the cast cannot be doing anything, because `ReadScalar<int>` already produces an int. On the write side the cast only matters if `Damage` is declared as something other than `int`. I expect it is an `int` property, so the cast is probably redundant too. I still need to confirm the declaration before dropping it. If `Damage` were a narrower or wider type, removing the cast could pick a different `WriteScalar` overload and silently change the stored width. That would break existing saves.

The fix is simply to pass `this.Damage` straight to `WriteScalar` and assign the result of `ReadScalar<int>()` directly. The alternative is to keep the casts and suppress the warning. I reject that because it leaves the misleading hint of a conversion in place. The read still assigns through the `Damage` setter, as the comment there says. So a stored damage below 1 still fails the same range check as a live assignment. That behaviour must stay, and it does, because only the cast goes away.

The same cleanup applies in a few other places, each with a type to confirm first:
- In `PauseMenuState`, `pauseFrameCount` goes to `IsInSecondHalfAt` uncast. I need to confirm it is already an int, or convertible without choosing a different overload.
- In `GameplayEffectCapture`, `backgroundScroll.X` and `oval.Radii.X`/`Y` go uncast. I need to check that these components already match what `SampledScrollWave` and the `Extent16<ScreenPixels>` constructor take.

A test should round-trip a projectile occupant with a known damage and check that the value comes back unchanged. It should also check that the serialized bytes match those from before the edit. Finally, it should check that a stored damage of 0 still triggers the setter's range failure on load.